When one of the studio's saved data files is damaged, for example a corrupt library.json, opening the studio services stops loading everything after it. The icons, Meshy tasks, cloud version numbers and the stored Meshy API key are then all missing, even though their own files are fine. Users then have to enter the key again and lose track of their tasks over one bad file. Each saved file should load on its own, so that a failure only affects that file's data. The status message should still report the problem.

Right now the constructor wraps the whole start-up load in one try/catch. It reads settings.json, then library.json, icons.json, meshy-tasks.json and cloud-versions.json, and finally fills MeshyKey from the MESHY_API_KEY environment variable or ReadSecret. If JsonConvert throws on a malformed library.json, control jumps straight to the catch, which sets Status to "Settings: " plus the message. Settings survives because it loads first. But Icons, Tasks, CloudVersions and MeshyKey never get filled. One file's failure cascades into unrelated state, and the lost key is the part users notice most.

I want each step to run inside its own guard. Writing six separate try/catch blocks would repeat the same catch text each time. Instead I'll declare a small local function inside the constructor. It takes an Action, runs it, and on an exception sets Status the same way as today. Each read becomes one call to it. The settings read and the cloud-versions loop each go in their own call. The environment-variable and ReadSecret lookup goes in a call too, so a failure there is reported the same way.

Some edge cases matter. Deserialization throws before AddRange runs, so a bad file leaves its list empty rather than half filled. If several files fail, Status only keeps the last message, which is acceptable for now. A bad settings.json still leaves the default Settings in place.

The existing secret-storage test is the natural place to pin this down. It should write a broken library.json before reopening the services. It should then assert that both the Meshy key and the endpoint come back. Finally it should restore the original library contents afterwards so other tests that depend on the asset library are not affected.